The special-service grouping code in the rules layer stores its DRG case input in a local called `sAg`. The name says nothing about what the variable holds, which makes the grouping logic and the construction of the grouping string harder to read and review. The variable should get a name that plainly describes the DRG case data it carries. Grouping behaviour and the resulting `Grouperingsstreng` output must stay exactly the same.

Right now the method builds a `DRG.CaseData` with sex from the patient's sex code and with fixed age, length of stay and discharge mode. It adds one `DiagnosisPair` per entry in `TilstandsKoder` with an increasing sequence number, and passes the object to `stgGruppering.Beregn`. Afterwards it reads `Sex`, `Age`, `DischargeMode`, `LengthOfStay` and `ProcedureCodes` back from the same object to build the comma-joined `Grupperingsstreng`. All of this goes through a local named `sAg`, and the meaning of that name is unclear. The fix is a pure rename to `caseData`, which matches the type `DRG.CaseData` and reads naturally at every use site.

I am keeping this strictly to the local identifier. I won't touch the object initialiser values, the order of fields in the joined string, the empty placeholder slot, or the 60/100 length arguments passed to the `SærtjenesteUtil` helpers. Renaming the type or restructuring the string building would turn a readability fix into a behaviour risk. The variable is local, so nothing outside the method can depend on it. Every reference has to move together, though: the diagnosis loop, the `Beregn` call and all five reads in the join. A leftover `sAg` would simply fail to compile.

This goes along with similar naming cleanups elsewhere in the rules code, such as the misspelled EOC construction locals, so the whole set should be reviewed together. No new test is strictly needed. Existing tests that check the `Grupperingsstreng` value and the STG result for a special service should pass unchanged, which confirms the rename did not alter the output.